The Qoodos loyalty client has hard-to-read request-building code. In the token request, the check-in call and the user-creation call, the JSON payloads and request messages live in locals named val, val2 and obj. There are also redundant casts such as (object)val before ToString() and (JToken)val2 before Value<string>. Anyone maintaining or debugging these calls has to trace each variable back to learn what it holds. Please give these locals names that say what they are and drop the casts that add nothing. The requests sent, the responses handled and the logging must not change at all.

Right now the three HTTP calls in this loyalty class build their payloads with anonymous names. The token fetch creates a JObject called val from an anonymous object holding client_id, client_secret, username and password, among others. It casts it through object before ToString() and parses the reply into val2, cast to JToken only to read access_token. The check-in method builds a dynamic ExpandoObject val, turns it into a JObject val2, and posts it through a HttpRequestMessage called obj. The user-creation call uses val again for its JObject. Nothing is broken. The problem is only that the names carry no meaning and the casts add noise.

I want names that say what each thing is: tokenRequest and tokenResponse for the OAuth exchange, checkin for the expando, checkinJson for the serialized body, checkinRequest for the message, and userRequest for the user payload. The casts to object before ToString() do nothing, because JObject.ToString() already gives the indented JSON text. The same holds for the cast to JToken before Value<string>: JObject is a JToken, so the inherited method resolves directly. In the token call the double cast (JObject)(object) in front of JToken.FromObject can become a single (JObject) cast, as the user-creation call already has it.

I could go further and swap the ExpandoObject for a typed request class, or reshape the methods. I'm holding off. The expando's behaviour matters here: as the existing comment says, it serializes only the members actually assigned, so type and reward_ids are left out when not set. A typed class would need null-ignoring settings to keep that wire shape, and that risks a behaviour change in something meant to be a rename. Moving from .Result to async also belongs to a separate piece of work.

The edge cases to watch are all about staying identical. The dynamic checkin must get the same members on the same branches. A "cc" payment sets amount and adds reward_ids only when the count is above zero. Other payment types with selected rewards set type "reward", amount 0 and reward_ids. The branch with no rewards still falls to the else path. The debug log must still print the same JSON string when the general section's debug value is "1". The points default of 0 when loyalty is null stays. With the dynamic receiver, any typo in a member name on the renamed variable compiles fine and only fails at runtime, so I have to rename every use of val in that method consistently.

Nothing outside these methods should need to change, since they are all local variables. Still, I'll search the class for any other val/val2/obj uses I might want to align for consistency. Comments already describe behaviour rather than names, so they can stay as they are.

For tests, the useful check is on the serialized bodies. The token request JSON should keep its fields. A "cc" check-in without rewards should hold user_id, device_id, points and amount, but not reward_ids or type. A non-cc check-in with rewards should have type "reward", amount 0 and the selected ids. The user payload should still lowercase the email. Pinning down the exact JSON strings would catch any drift from the renames, especially in the dynamic code.